When a content-object property is set to a new value in the property editor, the cleanup of the old value's keyframings and animators goes wrong. The old object should be handled correctly, and each matching keyframing should be tied to its own animator, so undo/redo stays consistent.

Today the setter records the ChangeContentObjectPropertyCommand first and only then reads prop.Value into valueObj. The comment says so on purpose, but it means valueObj is the new value, not the object being replaced. So the keyframings and the object that the cleanup is meant to target are probably the wrong ones. The fix is to read prop.Value before recording the command and to update the comment. I keep the null check and the handling after it as they are. One edge case: if the old value is not a DesignTimeContentObject, valueObj is null and nothing is cleaned up.

In the keyframing loop, parentAnimation is looked up once, at the first keyframing whose PropertyTarget ID matches propertyOwner.ID, and then reused. Different keyframings can belong to different PropertyAnimators, so I reset parentAnimation to null for each match. That forces a fresh lookup through GetElementsByClass each time. The lookup runs more often, but it is correct. A test should replace a content-object property whose old value has keyframings under two animators. It should check that each keyframing is removed from its own animator, and that undo restores the old object.